Whether the audit trail report appears in the reports list does not follow the company's audit trail setting. The list should offer the audit trail only while the company keeps an audit trail, so users never pick a report the company has no data for.

At present, processReportClickEvent hides the other panels and shows the reports panel. It adds the clicked report name to cmbReports if it is missing, then selects and focuses it. Nothing in this method looks at My.Settings.enableAuditTrail. How auditTrailReport gets into the list elsewhere, probably when the form loads, still needs a look. Because the setting can change while the form stays open, a decision made once at load would go stale.

I plan to sync the entry each time the reports panel opens. I remove auditTrailReport, then add it back only when enableAuditTrail is on. Removing first means toggling never leaves duplicates. Items.Remove does nothing when the entry is absent, so that case is fine. The sync has to run before the clicked report is added. Otherwise, if the report clicked is the audit trail itself, it would be added and then removed from the list while the setting is off. A test should toggle the setting between clicks and check that the item appears exactly once or not at all.